In the Create Archive dialog, switching from ZIP to a format other than JAR keeps a ZipCrypto encryption choice, even though that format does not offer ZipCrypto. The dialog then shows inconsistent encryption options and texts. Only ZIP and the email-protected ZIP should keep ZipCrypto.

When the format selection changes, the handler returns early unless the window is loaded. After that it resets EncryptionComboBox to index 0 (AES-256), but only when SelectedFormat is "JAR" and EncryptionMode is WindowsZipCrypto. Then it calls UpdateFormatInfo. The check names one format that lacks ZipCrypto. Any other format without ZipCrypto lets a stale ZipCrypto choice carry over. I'm flipping the condition so it lists the formats that do support ZipCrypto, which are "ZIP" and the email-protected "UUPG". Everything else gets reset. That way a newly added format is covered by default, and nobody has to remember to extend a list of exclusions.

The reset has to stay ahead of UpdateFormatInfo so the texts describe AES-256. I should check that the combo box index for AES-256 is still 0 for every format. A test should pick ZipCrypto under ZIP, switch to a non-ZIP, non-JAR format and assert AES-256. It should also confirm that switching between ZIP and UUPG keeps ZipCrypto.